Two start-up tests reach into the game's objects directly instead of playing it through typed commands, so they check things a real player or script could not do. The options test writes the rotate-sensitivity slider and invert-rotation toggle by hand. The music test reads clip names off the audio manager's sources. I want both tests to drive the game only through commands and to observe it only through what it prints. That means a player-facing way to set a slider or toggle by name, and checks against the audio the game reports hearing.

OptionsSteerTheControls clicks Options through the command runner. It then grabs the RotateSensitivity slider and InvertRotation toggle with Find and assigns their values directly, which skips the command surface the game is meant to be driven by. The command set currently has wait, click, touch, key, joystick and show, and nothing to move a slider or flip a toggle. So I'm adding a "set NAME VALUE|on|off" command that finds a usable slider or toggle by name and assigns its value, letting its onValueChanged run. The test can then assert that the three commands return an empty string, meaning no "none:" or usage text, and that Show reports "toggle InvertRotation: on". That relies on Show being extended to list sliders and toggles.

MusicFollowsTheSceneAndDifficulty inspects AudioSource components on AudioManager, so it depends on source order and clip names. I'd rather assert on what was heard. The test swaps Console.Error for a StringWriter around Boot and the run, then restores it in a finally so a failure doesn't leave the writer in place. It then keeps the lines starting with "Audio: ". It should pin the first three as "play menu (loop)", "play click" and "play easy (loop)", which checks that the click sound falls between the menu and game music. Thrust should both start and stop, so I add a "wait 0.5" after touching. I'm assuming the host writes those lines to stderr, and that still needs confirming elsewhere.

The test file now needs System, System.IO, and an alias for Object, because System.Object would otherwise clash with UnityEngine.Object.